In the profile tester, fetching another user's profile and then pressing edit sends that other user's sex, birth date and country along with the new display name. An edit always targets the logged-in user, so those fields should be the user's own.

Today ProfileTester keeps a userData field that onGetUserDataRs overwrites with whatever profile was last fetched successfully. onEditUserProfileButtonClicked then builds the edit request from displayNameLabel.text plus that cached object's getSex(), getBirthDate() and getCountry(). If I look up user "1" while logged in as Bob, the cache holds Alice's data. Pressing edit then writes Alice's details onto Bob. If nothing has been fetched yet, the field is still unset and the edit would probably fail.

The edit call has no user id, so it applies to the local user. Its extra fields should come from that user. I'll drop the cached field. In the click handler I'll read UserProfileManager.getSingleton().getLocalUserData(), so the source is always the logged-in user. Fetch responses keep updating displayNameLabel the same way as before. I'll rewrite the existing test to fetch Alice, edit the name to "Bobby", then fetch user "2" and check that Bob now shows "Bobby".